The MicroStation add-in's user messages are wrong in two places. When an L3D file's version is unsupported, the dialog says the plugin is "for AutoCAD". When an L3D import finishes with errors or warnings, the message probably does not show the finished summary. The messages should name MicroStation and always include the import summary, so users can tell what happened.

The unsupported-version text builder says "Your DRALAVIK plugin for AutoCAD". It should say MicroStation. The OLE-server version message elsewhere also drops "V8i", so both texts will read "plugin for MicroStation". The import-error path builds its message with string.Format(Properties.Resources.L3D_import_with_errors, FinishedMessage(sum)). That only works if the resource string has a {0} placeholder. I suspect it does not, so the summary is silently dropped. If the string contains stray braces, Format would throw inside the notification code.

I could put {0} into the resource instead, but then every localized copy of that resource needs the same edit, and the code still depends on the translators' formatting. Appending ": " and the summary to the resource text does not depend on how the resource is written. One thing I still need to check is whether the resource text already ends in a colon or a period, which would give doubled punctuation. A test should check that the version-mismatch text names MicroStation. It should also check that an import with errors puts the FinishedMessage summary into the notification's short message.